The GUIExt helper class does more work than it needs to. When ColorString misses its cache, it stores one string under the key but builds a fresh string from the builder to return. That costs an extra allocation per uncached call, and the first call is not tied to the cached value. The static setup and the hex converters also carry temporaries that add nothing. The class should return the cached value on the first call and drop the redundant steps, with no change to colors or output.

ColorString caches its result by adding `ret` to `colorizedStringLookup` under `key`, then returns `sb.ToString()`. Calling ToString on the builder again allocates a second string. That is wasteful for a helper that is probably called often in GUI code. `ret` is likely built from the same builder, so the text should match, but I still need to check how `ret` is assigned. If it is ever adjusted after that point, the first call and later cached calls would disagree. Returning `ret` makes the first return and the cached entry the same string by construction, which is what a cache should guarantee.

The other items are cleanup with no change in behaviour. The static constructor fills a local list `c` and only then assigns it to `dotColors`. Filling `dotColors` directly gives the same six entries in the same order. I keep the note that multiplying a Color by 0.9f also scales alpha, so those two entries keep 0.9 alpha; that value does not change. `Color32ToHex` and `Color32ToHexNoAlpha` each store the result in a `hex` local and return it on the next line. Returning the expression directly is the same. The no-alpha variant still appends "ff".

A test should call ColorString twice with the same inputs. It should check that both results have the same content, and that the first result is the reference-equal instance stored in the lookup. Calling ClearColorStringCache and calling again should rebuild an equal string. For the hex helpers, a few fixed Color32 values should give lowercase hex: eight characters with alpha, six plus "ff" without. A check on `dotColors` should confirm six entries, with 0.9 alpha on the second and third.